Clean up the settings base class in Jaldevex.Common.AD. It carries leftover locals that are never used, and it has a misleading variable in GetCurrent. That variable is named as if it checks full control, but it actually checks ViewFormPages. The code should read honestly and build without unused-variable warnings, so maintainers do not misjudge which permission decides privileged loading. Behaviour must not change.

Several locals in this class do nothing. In GetValueStringRepresentative, `result` is set to null and returned only on the null path, so returning null directly is clearer. In the loop over DefaultValues, `defaultValue` is read from keyValue.Value, but nothing in the hunk uses it. I should confirm that no later line in that loop body uses it before I drop it. In EnsureSettings, `settings` is declared as default(T) and, probably, never read, since the branches return directly. That also needs confirming against the rest of the method. These locals add noise.

The more important fix is in GetCurrent(SPWeb). It checks SPBasePermissions.ViewFormPages but stores the answer in `hasFullControl`. Anyone reading it would assume that users without full control load with privileges. In fact, privileged loading depends only on lacking ViewFormPages. I'll rename the variable to `canViewFormPages` and leave the permission check and its negation as they are. Everything here is a pure refactor. Any existing tests of GetCurrent, EnsureSettings and the string conversion, including the null input that returns null, should pass unchanged.